The menu tests reach matchmaking and network play by calling manager or network methods directly, not through the buttons a player taps. They should drive the real UI: pressing Play on the main menu, the matchmaking panel's buttons, and Escape over that panel. Wiring regressions would then be caught.

Today the test flips the selected game type to SQUAD and calls MenusManager.Instance().OpenMatchmakingMenu() directly, then checks that the type resets to SOLO. That proves the manager method works but not that PlayButton on MenuStart actually opens matchmaking. The network tests have the same gap, since they call Net.JoinRandomGame and Net.CreateGame directly. I want to press MenuStart's "PlayButton" through MenuWorld.Press instead, so the button wiring is covered while the SOLO reset and the SQUAD MaxPlayers assertions stay as they are.

The escape test also needs a new case. When the main menu is showing and "matchmakingPanelObj" is open, Escape should close that panel, the same as its back button would. So I press Play, find the panel under the MenusManager transform, assert it is active, send KeyUp(Escape), run a frame, and assert it is inactive. OnReturnButtonClicked must still not be logged afterwards. That shows Escape closes only the panel and does not also take the menu back a level. The panel's back handling probably needs to be wired to Escape for this to pass, and I still need to check that part.